The deletion checks for grade sizes, colors, lots and expiry values compare each combination's foreign key against the item's code through a hard-coded conversion to a nullable int. The entity model is changing elsewhere, so that fixed conversion no longer fits the key types. The result is a build failure or a comparison against the wrong type. The checks should keep working as before. Deleting a size, color, lot or expiry value that any saved grade combination uses must still be blocked, with one message line per combination that uses it.

Each of the four branches in this validator casts `itemAVerificar` to the matching grade entity: `ralritor_grade_produto_tamanho`, `_cor`, `_lote` or `_vencimento`. It then opens a fresh `RalritorEntidades` on `Titanium.Login.ConexaoStringRalritor` and filters `ralritor_combinacao_grade` by the matching foreign key. For every matching row it appends a line such as "Cor usada na Combinação de Grades " plus the combination name. The fresh context is deliberate: it reads committed rows and ignores unsaved edits on the screen. None of that needs to change.

The problem is the explicit `(int?)` on the right-hand side of each comparison. It pins the code to a nullable int. The accompanying model changes probably alter the types of these codes or of the foreign key columns. A fixed `int?` then either stops compiling or forces a conversion that does not match the column. C# already lifts `==` between a nullable and a non-nullable value of the same underlying type. The cast therefore adds nothing when the types line up, and it does harm when they do not.

I will drop the cast in all four places and let the compiler pick the comparison from the actual property types. I also considered changing each cast to the new type. That would only move the hard-coded assumption and break again the next time the model shifts. Comparing the properties directly keeps the query matched to the model. Entity Framework should translate the lifted equality into a plain SQL equality against a parameter, but I want to confirm the generated query still filters on the server. It must not pull the whole table.

Null handling needs care. Combinations whose foreign key is null must not match a concrete code, and lifted equality gives exactly that. If an item's own code could be null, the comparison would be null against null. How the provider treats that deserves a look, though an item being deleted should always have a key. The comment in the color branch says the codes are compared as nullable ints. Once the casts are gone it describes something the code no longer does, so I should reword it. The other places that build similar queries against these key properties probably need the same treatment, and I will search the project for `(int?)` casts on these codes.

A test should pin down several things for each of the four kinds. A value used by two saved combinations should yield two message lines naming both combinations. An unused value should yield an empty result. A combination with a null key should not be reported. A combination that exists only as an unsaved change in the screen's context should also be ignored.